When dice are thrown in combat they barely vary. The spin stays close to one axis, so a die tends to turn only a few of its faces up. The outcome should be a fair random roll in which any face can come up, because combat results and the tests that record them depend on real variety.

In AddDiceContainer the thrower gets a DiceMaster.Spinner with axis Vector3.right, randomAxisOffset 1 and spinTorque 20. With so small an offset, every die spins nearly about the x axis. That mostly rolls it through the four faces around that axis, and the two faces on the axis itself rarely come up. The strong torque adds speed but no variety of orientation. The fix that fits the existing component is to widen the random tilt of the axis, so randomAxisOffset goes to 5, and to halve spinTorque to 10 so that a die settles in a reasonable time. Adding a separate randomizer would be more work for the same result. I also update the comment above the method so it says the spin axis is random and why.

The combat tests no longer force faces by replaying a fixed history. They now record the face each die shows at rest through onShowNumber and compute goals from the 5s and 6s. So a test should check that throws give a mix of faces and that the expected goals follow from what was thrown. I still need to look at how the tutorial's recorded throws replay with these new settings.